Several tests each hand-roll the "signed in online" state by wiring up ResourceBringerService credentials, and sometimes OAuth2Service, with slightly different base URLs. The set-up is duplicated and inconsistent. Tests should put the app into the signed-in-online state one uniform way, with the same base address the real sign-in leaves behind.

The GED document test currently calls ResourceBringerService.Instance.InitServicesCredentials with a new DefaultOAuth2ClientConfig and the listener's prefix plus "webservices/". Other tests do it their own way. The audit export test builds a ServerSettings and initialises OAuth2Service with it. ServeOnline in the framework sets OAuth2Service's Host and Tokens directly. So each test mimics the online sign-in slightly differently, and the base URLs come from different places: the server prefix in one, ServerSettings.DefaultHostApi in the others. That drift makes the tests depend on fixture details rather than on what sign-in really does.

I'm routing all of them through one AppTestHost helper, SignedInOnlineAt, and giving it the DefaultHostApi read from AppTestHost.SettingsJson. That way the address comes from the same settings source in every test. Once this test no longer touches ResourceBringerService or DefaultOAuth2ClientConfig directly, its BatMobile.Services and BatMobile.CouchDB.Connection usings go. The assertion still has to hold: the request should be GET /webservices/chantierservices/{site id}/geds/v2/a.pdf/attachment/a.pdf. That confirms the helper's base address still resolves to the served listener, which I should check against how Serve binds its prefix.